While the program runs, the periodic update check pops the full update dialog straight over the user's work every few hours. That is intrusive. It also waits one whole interval before its first check, so a newer version released during a long session goes unnoticed for hours. The wanted behaviour is a quieter one. The background check starts right away, keeps repeating, and, when the server offers a newer version, shows a marker in the header bar so the user can take the update when it suits them.

Right now CheckUpdateSvc loops forever. Each pass sleeps CheckInterval first, then marshals to the dispatcher to get the main window's handle through WindowInteropHelper, and then calls IUpdateSoftware.CheckAutoUpdate(owner, true). That last call opens the same update dialog that the start-up check opens. So the background loop is just a delayed, repeated copy of the start-up behaviour: it interrupts the user, and its first check only happens after a full interval. The update service is also moving from a plain version-string reply to an UpdateVersionModel in JSON, and it now exposes a static GetNewVersion() that returns the offer only when it is newer than CurrentVersion, or null otherwise.

I could keep calling CheckAutoUpdate and just suppress the dialog, but that mixes two behaviours into one method. What I'll do instead is call UpdateSoftwareService.GetNewVersion() directly. When it returns an offer, I publish an AutoUpdateEventArg through EventAggregator, and the header bar reacts to that. The event carries an UpdateInfo filled with the app name from App.SoftwareModel, the current language, CurrentVersion, offer.versionName, the Key_UpdateCheckUrl setting and the process name, plus offer.desc as UpdateDesc. The loop no longer needs the dispatcher or a window handle, so the WPF usings and the ViewModels import go away. Moving the sleep after the try block makes the first check immediate, and an exception still gets logged and still leads to a sleep, so there is no tight retry loop. One thing to note: CheckAutoUpdate honoured IsOpenUpdate for automatic checks, and GetNewVersion probably doesn't. That's worth confirming.

On edges: with an empty URL, or an offer that isn't newer, GetNewVersion returns null and nothing is published. A malformed reply should come back as null or throw into the log. Tests should pin down that an older or equal offer publishes nothing, that a newer one publishes an event with the right versions and description, and that an empty URL does nothing.